This worklist tool no longer builds after the workflow types moved. The workflow dataset now lives in the workflow namespace instead of the base assembly. The activity-list mode enum is no longer nested inside the activity list controller but is a shared workflow type. The security-client and licensing-interface namespaces it imports have also been consolidated. I want the tool to compile against the new layout and behave exactly as before. A configured predefined search (worklist, jobs and so on) must still run on activation, and "None" must still mean "read it from the tool context".

The tool aliases DXA to GALDALOR.BRIX.Base.DSWorkflow and imports GALDALOR.BRIX.Security.Client and GALDALOR.BRIX.Licensing.Interface. Everywhere it refers to the list mode, it uses the nested type ACActivityListController.WorkflowModeEnum. That covers the designer setup of activityListTool1.Worklistmode, the predefined search check during activation, and the PredefinedSearch property with its backing field. The getter treats None as "not set": on every get it falls back to BxContext.GetEnumValueFromContext over the tool context. That means setting None never overrides a context-configured search. The workflow enums are now declared at the top level of GALDALOR.BRIX.Workflow, and the dataset is GALDALOR.BRIX.Workflow.DSWorkflow, so the old references no longer resolve.

Since this file's namespace is GALDALOR.BRIX.Workflow.Win.PM, the bare name WorkflowModeEnum resolves through the enclosing namespace without any extra using. So I only need to drop the ACActivityListController qualifier everywhere, including the typeof argument and the default passed to GetEnumValueFromContext. I repoint the DXA alias at the new dataset location. I replace the two removed imports with GALDALOR.BRIX.Licensing, which is probably where the types this file used from them now live. I could add a local alias for the old nested name instead, but that would keep a misleading path alive, and sibling files are moving straight to the new names as well.

The delicate part is the context lookup. Stored tool contexts were written against the old nested enum. If GetEnumValueFromContext parses by member name, the new enum's names (None, Worklist, UnitWorklist, Jobs and so on) need to match the old ones. If it stores numeric values, the declaration order needs to match too. I still need to look at that helper and at the old enum definition. The Worklistmode property on the activity list tool must also be typed with the new enum, otherwise the designer assignment will not compile. ACActivityListController and other users of the nested enum probably need the same treatment.

A test should configure PredefinedSearch in a tool context and check that the getter returns the matching WorkflowModeEnum value. It should also check that explicitly assigning None still lets the context value come through on the next get. Finally, it should check that an unset context yields None, so activation skips the predefined search.